The game's pause/start menu can't be exercised in our built test scene. Pressing Escape on the map should pause into the menu. From there a player should be able to switch between the profiles and settings screens, resume, and quit only after confirming. The profile slots should start a new game, load one or erase one, each in its own slot. The settings screen should offer volume sliders and a language choice that can be confirmed or cancelled. Today the scene lacks most of that menu, so none of this behaviour can be driven or checked from tests.

The scene-building code already loads the district data and adds each district to the map, then stops. The `StartScreenHandler` in the scene is left with none of the objects it expects: no main or speaker shutter, no root object, no profile screen, no exit or erase confirmations, and no button list. Its `settingsScreen` exists but has no sliders or language control. The `DayOverview`, `BookController` and `ResearchScreen` overlays are also left active. With one of those up, Escape works the map button rather than opening the pause menu. So a test that presses Escape on day one probably never reaches the menu at all.

My plan is a separate `BuildMenus` step, called after the districts are loaded, that assembles the menu hierarchy. I'll use the same `Child` and `Wire` helpers the rest of this builder relies on rather than loading a real menu prefab. A prefab would pull in the whole art and layout stack. I only need the objects, names and fields the handlers read. The names matter, because tests click by object name: `settingsButton`, `profilesButton`, `exitButton`, `cancelExitButton`, `confirmExitButton`, `newGameButton2` and `loadButton1`. Slots are numbered from 1 to 3 in their names, while the saved profile index counts from 0. The tests check that `loadButton1` ends up with `chosenProfile` 0.

The shutters need care. On the real start screen they rest open when the scene starts. That is controlled by a private `isOpenFromStart` field on `ScreenShutHandler`, so I'll set it through reflection in a small local helper. The alternative would be to widen the field's access just for tests, and I'd rather not change game code for that. The root object is created inactive, so the menu starts hidden until Escape pauses. The existing settings screen is re-parented under that root and also starts inactive. Switching between sub-screens then goes through `ShowSubScreen`, the same way the real buttons do.

Some buttons get their own wiring here: resume, the two sub-screen buttons, exit, confirm and cancel exit, cancel erase, the language toggle, and cancel language change. They call the handler methods by their existing names, including `OnResumeButtonCLicked` and `OnCanceEraseProfileClicked`. Other buttons are only assigned to handler fields, with no wiring added here: the slots' new-game, load and erase buttons, the erase confirmation, and the language confirmation. I expect `ProfileSlot`, `StartScreenHandler` and `LanguageDropdown` to hook those up themselves, but that still needs a look. Each slot's load and erase buttons sit under its `infoPanel`, which gets an `Image`, so hiding the panel hides them too.

The language dropdown needs a container, a toggle button with a real `RectTransform` size, and an item prefab with a `UIButton` and a child `Text` label. It also needs a language list; English and German are enough to switch between. I give both volume sliders a max of 10. That is an assumption about the range the settings code stores, and it is worth checking against how the values are saved.

The tests should pin down four things. Escape on the map pauses and shows the root. The settings and profiles buttons swap screens. A second Escape unpauses and hides the root. Exit fires `Application.quitting` only after the confirmation, while cancel leaves the exit shutter open. A further test should start a new game in slot two and load slot one back, checking `chosenProfile` and the current day after each reload. Both games should keep their own day count. Reloads replace `GameDataManager.Instance`, so the tests must wait for a new instance rather than a fixed delay.